When Prepare Electronic Payments is opened from a pay run on its pay date, the payment is still dated with its default date. Pays dated ahead may not be listed or paid on the right day. Wanted: the payment takes the pay date when opened on one, and lists what is waiting up to that date. Changing the date should list what is waiting up to the new date. Ticks and lines from the earlier list should not carry over.

ShowElectronicPayments turns off the worker, refreshes the view controller's data view, and wires ListChanged so that ticking a row's RemittanceCheckState adds or removes a linked line on the UICashPaymentEvent. It never looks at the date the controller was opened on. When EntInfo carries more than one parameter (a pay run passing its pay date), the payment's DateOccurred should probably be set to InitialSelectedDate before the first refresh. Then the list and the recorded CashPayment both use that date. Nothing reacts to DateOccurred changing, so a new date leaves a stale list.

I subscribe to payment.PropertyChanged. When DateOccurred changes, inside Perform, I clear payment.Lines, zero PaidAmount and refresh the data view. The rows come back unticked, so dropping the lines keeps the payment in step with the grid. The refresh probably fires a reset, not ItemChanged, so the ListChanged handler won't re-add lines. That still needs a look. The test opens the pay run with its pay date a week ahead. It checks that the date field shows that date, that setting today empties the grid, and that setting the pay date back lists the pay again. It also checks that the stored CashPayment carries the pay date.